Several test classes in the Zenvofen test suite each keep a private reflection helper that reads a non-public instance field by name, such as a text box, button or combo box on a form. The copies differ slightly: one works only with MainForm, another with any object. This duplication makes the tests harder to maintain and invites drift. We want a single shared way for tests to reach a form's private controls by name. Every test should use it, and test behaviour must not change.

At present this test file has its own static Field<T>(MainForm f, string name). It looks up the named field on typeof(MainForm) with NonPublic | Instance binding and casts the value. It is used to set tbServCode1 before invoking the serial read and write handlers. Another test file has a near-identical Field<T>(object o, string name) that uses o.GetType() instead. That one is used on MainForm and also on other windows, such as FormGCtrl and the dialog that holds tbGserv/tbGport/tbGpass. The two copies exist only because each file grew its own. The shared ZenApp helper class already holds things like Template and the handler invoker.

I will put one public static Field<T>(object o, string name) in ZenApp and delete both local copies. I choose the object-based signature, not the MainForm-only one, because the other file needs it for non-MainForm forms. Resolving the field through o.GetType() gives the same result for a MainForm instance, provided the private fields are declared on MainForm itself. That seems to be the case here, since the current typeof(MainForm) lookup finds tbServCode1. A subclass would break GetField on the runtime type for a field declared on the base, because NonPublic lookup does not reach private base fields. That is probably not a concern for these forms.

In this file, every call to Field<TextBox>(f, "tbServCode1") becomes ZenApp.Field<TextBox>(...). The other test file gets the same treatment for all its uses. The BindingFlags using in this file stays, because other reflection calls here still need it. There is no new behaviour to test. The existing serial read/write tests, which assert the "не соответствует" message and the DumpState outcomes, should pass unchanged and confirm the shared helper finds the same controls.